Tests that drive the shared configuration dialog fail or behave unpredictably under Mono when they run after each other. The dialog can still be tied to an owner form that an earlier test already disposed. Each test that opens it should start from an owner-free dialog, as it is in the Designer.

The config dialog is a single static instance, held in ConfigForm's CONFIGFORM field. The Designer only ever gives it its main window as owner, and that window lives as long as the app. The tests are different: they create throwaway owner forms in using blocks, or call manager.EditCurrentProjectProperties, which passes no owner. Mono's ShowDialog keeps the owner a dialog last had when it is given none. So a later test can show the dialog owned by a form that an earlier test disposed. That makes the tests depend on the order they run in.

I'm adding a static helper to the shared test class. It reads CONFIGFORM by reflection and, if it isn't null, sets its Owner to null. Each test calls it just before it opens the dialog. That covers the project-properties test here and the config and machine-config tests in the other two files. A null check is needed because the dialog may not have been created yet. I'm not changing ConfigForm itself, because the Designer never hits this. The tests should then pass in any order.